Serializing an expression's value to XML can throw a null reference exception when compiling it yields no results at all. Serialization should tolerate this and still produce a valid Value element. In that case the Code element should be omitted, just as it is when byte code is missing.

When the Value element is written, the code calls Compile() again, partly to refresh ValueType, and stores the return value in results. It then reads results.ByteCode without checking whether results is null. The existing comment even notes that results is dereferenced without a null check. If Compile() returns null, for example for an empty or uncompilable expression (probably), writing the XML crashes rather than producing output. The code already has a rule that Code is skipped when there is no byte code and Fields is always written. The simplest consistent fix is to treat null results the same way as null ByteCode, so I put both checks in one condition and update the comment.

I still need to check whether later code in this method, such as the Fields part, also uses results and needs the same guard. A test should serialize an expression whose Compile() returns null and confirm that a Value element comes out with no Code child and with a Fields element present.